The city search sends the city name into the query string unescaped. A name containing a space, & or # therefore changes the query instead of being searched for as written. Separately, if the result handler throws, the catch block calls it a second time with null and shows a spurious "webservice not available" notice. Names should be searched as entered, and the handler should run exactly once.

Right now GetCountryCodeSearchUri formats the country and city straight into the query string. An ampersand in a city name starts a new parameter, and a # cuts off the rest of the query. I escape the city with Uri.EscapeDataString so the whole name stays inside the name parameter. The country is a code, so I leave it unescaped.

SearchLocationFor calls resultHandler inside the try block. Any exception the handler itself throws lands in the catch. That raises the RS_WebserviceNotAvailable notice and invokes the handler again with null, so the caller sees two results, the second one wrong.

I could narrow the catch to web and JSON exceptions, but I'd rather keep the broad catch around the download and parsing. Instead I store the location in a local, leave it null on failure, and invoke the handler once after the try/catch. A handler exception then propagates to the caller as it should. A successful response with no match still yields a null location, as before.

The postal code search has the same pattern and gets the same fix. Tests should pin down that a city name containing & is escaped into the URI, and that the handler runs exactly once on both success and failure.